Each Smith chart test class keeps its own copy of the same plumbing: the data row type, building a series, hosting the chart in a form, drawing it to a bitmap and counting pixels. The copies have drifted, with different form placement and an extra draw in some. Tests should share one version so they behave consistently.

In this file, Draw builds a 500 by 500 form. It docks the chart to fill the form, hides the legend, shows the form, pumps messages and then draws the chart into a bitmap. Compared with its siblings, it sets no manual start position, so the form opens wherever Windows places it, and it does not do the warm-up draw that the series tests do before taking a bitmap. Since the other test classes are moving onto a shared helper, this file should use it as well.

I keep the legend hidden, but I set that before showing the form, because the helper docks and shows the chart. The helper's Show gives the form a fixed screen position and draws once, so the bitmap I take afterwards comes from a second paint. That could change pixel results slightly. The existing assertions in this file still need a look to confirm they pass. Removing the chart from the form before the form is disposed stays as it is.